Tiles of the same zoom and coordinates but different map types currently count as equal, so only one of them is kept wherever tile identity matters. They should be distinct. The hash also collapses to zero whenever zoom or map type is zero, which is poor for hashing.

Right now TileIdentifier.Equals compares only ZoomLevel and Coordinates, and its doc comment says so on purpose. That means a map-type-1 tile and a map-type-2 tile at zoom 3, (-4, 3) are treated as the same key, so one map type's tile can shadow the other's. GetHashCode multiplies MapType, ZoomLevel and the coordinate hash, so any zero factor yields zero. It also mixes in MapType even though Equals ignores it. That breaks the contract, since equal tiles of different map types can hash differently, and it distributes poorly. I'll add MapType to Equals and rebuild the hash as a 31-based combination of MapType, ZoomLevel and the coordinate hash, so it tracks exactly the fields Equals compares and no longer zeroes out. The doc comment needs updating as well.

The existing PlainLogicTests case asserts that the two map types are equal, so it has to become NotEqual. The zoom-differs NotEqual check stays. Callers that probably relied on map types merging still need a look.